After the bleaching, spot-removal or clone-area retouch tools end, whether finished or cancelled, the main image view does not go back to normal. Mouse input still goes to the tool that just closed, and its overlay can stay on screen until something else redraws. The view should take input and draw on its own again as soon as any of these tools ends. Separately, the command that opens the user LUT folder should open that folder in the file browser, and at present it does not. Callers ending a tool action should also get the image refresh by default without passing the flag.

Starting a bleaching, remove-spot or clone-area action routes mouse input and drawing to a dedicated editor instead of the main view, and that editor is kept until the action ends. The end handlers, handleBleachingEndAction, handleRemoveSpotEndAction and handleCloneAreaEndAction, reset the mode with HandleCheckMode(MainCommands.none), optionally call updateImages(true, true, true), and mark the tool active again when it was not cancelled. None of them undoes the routing. mainScrollViewer.inputEventListener still points at the editor, and mainView.outputEventListener still holds it, so clicks keep going to a dead tool and its drawing can remain.

In each of the three handlers, right after HandleCheckMode(MainCommands.none), I set mainScrollViewer.inputEventListener back to mainView, clear mainView.outputEventListener, and call mainView.InvalidateVisual() so the overlay disappears at once and does not wait for the next redraw. This runs before the bBreak check, so a cancelled action is restored as fully as a finished one, and before the optional updateImages call, so the rebuild happens with the view already wired normally. I could fold the reset into HandleCheckMode, but that method is shared by other paths and I do not want to widen its effects. Keeping the reset beside the matching start logic in each end handler is easier to follow.

The handlers reuse one editor instance per tool for the length of the action, so this part of the partial class needs fields for the bleaching, remove-spot and clone-area editors. I declare them here, as the other part of MainWindow does for its own editors. Whether those editors need disposing when the action ends still needs a look.

The onEnd…Action entry points marshal to the UI thread with Dispatcher.Invoke. I give bUpdateImages a default of true on all of them, here and in the other part of the class, so the common case of ending and refreshing needs only bBreak. Existing two-argument calls still compile unchanged.

The LUT folder command calls Process.Start with a bare folder path. That only opens the folder when the shell is used, and on newer runtimes UseShellExecute defaults to false, so I pass a ProcessStartInfo with UseShellExecute set to true and add a short comment saying why. Tests should cover four things. After each of the three tools ends, with bBreak true or false, inputEventListener is mainView and outputEventListener is null. A one-argument onEnd call triggers updateImages. Opening the user LUT folder launches the shell rather than throwing.